Two dialogs build check boxes at runtime. The follow-bets dialog has its own private helper that always puts a check box at x = 30. The other dialog builds its 加入方案排行 box at (12, 210) by hand, repeating the same seven-line setup. The shared dialog base class already offers Add* helpers for labels, radio buttons, text boxes and buttons, but has nothing for check boxes. Check-box creation should be available from the base like the other controls, and take a horizontal position too. Then every dialog gets the same setup, and the existing layouts and registry-driven checked states stay exactly as they are.

Right now the follow-bets dialog creates Ckb_MaxBetsMoney and Ckb_FNDSMaxBetsMoney through a private AddCheck(name, text, y, value). That helper makes an AutoSize CheckBox, sets Checked from value, places it at Point(30, y), sets Name and Text, and adds it to this.Controls. In the other dialog, Ckb_JoinFNPH does the same thing by hand at (12, 210), and its Checked comes from ReadRegistryBool on "JoinFNPH". These are two copies of the same logic. The private helper cannot serve the second dialog, because its x is fixed at 30 and it is not visible outside its own class.

My plan is to put a protected AddCheck(name, text, x, y, value) in the base class next to AddRadio and AddTextBox, and give it the same body with x taken as a parameter. I'll delete the private copy and pass 30 explicitly at the two existing call sites, so those boxes stay at (30, 74) and (30, 138). The hand-built Ckb_JoinFNPH becomes a single call with 12, 210. I could instead give the helper a default x of 30, but the text box helpers already take both coordinates, so passing x explicitly matches them better. I'll also update the header comment on the base class to list check boxes among the Add* helpers.

The base class styles the button-style check boxes gathered in CheckBoxList during Load. I need to make sure that the new helper's boxes are not put into that list. The old code never added them to it, and I should look at how CheckBoxList is filled so these plain boxes don't suddenly pick up the button styling. Ckb_JoinFNPH is still created only when betsMode and CanJoinFNPH are true, so that condition stays around the call.

A test, or a quick look at both dialogs, should confirm three things. Each check box keeps its Name, Text and location. Its Checked state still follows the registry keys, which are MaxBetsMoneySelect, FNDSMaxBetsMoneySelect and JoinFNPH, each with "False" as the default. And the join box appears only when both conditions hold.